Sorting the process list by a column breaks later updates. Once a column header has been clicked, the list sorts each row as it is added. A new row that does not have that column's value yet should sort as empty instead of failing. The terminate-tree flow, for example, should still work after sorting.

Today, SortListViewItem.Compare reads SubItems(g_Column).Text on both items with no check. With a sorter active, the ListView sorts each row as it is added. At that moment a freshly added row probably has only its first sub-item, so indexing column 1 or later throws. Any refresh after a header click can then fail. I guard each side: if SubItems.Count is not greater than g_Column, that side compares as an empty string. Number columns then go through NumberOf on empty text, which needs a look. I could instead stop sorting during population, but that is a larger change. It also leaves the comparer fragile for any other caller, and treating the missing value as empty keeps the comparer total. The class summary gets a sentence to record this.

For the test, the existing terminate-tree test should invoke the protected ListView.OnColumnClick on form.lstProcess with column 1 via reflection before clicking mnuTerminateTree. The tree then has to terminate successfully while the list is sorted and rows are being rebuilt.